The module start-up and shutdown code in Module1 is hard to follow. Its state fields and helpers have short names that say nothing, so each comment has to explain what a name means. Two helpers are named as if they report failures, but they actually run initialization steps. Another is named as if it throws, when it only destroys an exception object. I want every name to describe what it holds or does, with no change in behaviour. The tests and the sample program that read this state should keep working and stay readable.

Module1 tracks its lifecycle through fields called je, jf, jg, jh and jp and an exit list held in jx, jw and jv. The helpers are ri, rz, re, rf, rw, sk, sl and sx. ShouldRunManagedExit reads as "re() && !je, or rf() && !jg and native start-up is uninitialized". Its comment only restates that in words, because the names carry no meaning. OnAppDomainUnload and the failure path both decrement jh, and whichever caller reaches zero runs rz. The only key to these names is a comment block above the field declarations. That comment lives far from the code that uses the fields and can drift out of date.

Three names are misleading, which is worse than opaque. ReportInitFailure and ReportUnloadRegistrationFailure each set the handle's message first. That message is what gets shown if the step fails. Then they do the real work: the first calls ri to set up the exit lists, and the second registers OnAppDomainUnload. They are initialization steps, so I am naming them for the step. ThrowBadWeakPtr only calls DestroyException, so it becomes a destroy.

I considered keeping the short names and adding more comments. The code already tries this, and the comments in ShouldRunManagedExit and EnsureExitTable still have to say "re() holds" or "whether sk succeeded". I also considered wrapping the fields in properties. The tests and Program read and write these fields directly, and I want to change names only. So I am renaming in place. The state fields become ManagedInitialized, StartupComplete, NativeInitialized, UserCount and NativeStartedByModule. The exit-list fields become __onexitbegin_m, __onexitend_m and __exit_list_size. Those three follow the existing __onexitbegin_app_domain and __native_* style, which the declaration comment already compares them to. The helpers become InitializeModule, InitializeExitLists, RunLastUserCleanup, HasModuleExitList, HasNativeDllMainReason, CreateExitTable, HasExitTable and SetExitSlotObject.

Behaviour has to stay exactly the same, so I am checking the places where a slip would be easy. ShouldRunManagedExit must keep the same operands and the same precedence. RunDllUnloadCleanup must still clear ManagedInitialized before its check. It must call _cexit and reset the native start-up state only when NativeStartedByModule is set, and clear NativeInitialized at the end. The exit-list setup still allocates 128 bytes, points both begin and end at that block, and records 32 slots. EnsureExitTable keeps its check-create-check shape. The UserCount increment stays inside the constrained finally, so the balancing argument in that comment still holds. Every comment that names a field or helper needs its new name, including the one that says which caller runs the last-user clean-up.

Other code has to change too. The declarations and the helper bodies in the other partial file, ModuleStartTests, and the sample Program that prints the remaining user count all refer to the old names. Since these are internal fields, the compiler will find any reference I miss. I should still check whether anything reaches them by string name, such as reflection or test configuration, because the compiler would not catch that.

For tests, the existing ones already cover what matters. NativeRuntimeUnloadingAndManagedExitFollowTheReasons toggles the managed-initialized flag, the native-initialized flag, the DllMain reason and the start-up state, and asserts each result of ShouldRunManagedExit. It then restores the saved state. The start-up test asserts that the exit table is gone and the user count is back to zero after unload. With the tests updated only for the new names, they should pass unchanged. That shows the logic did not move.